When sharing a selected region of the desktop, the captured image does not match the chosen area and the mouse pointer is drawn at the wrong vertical spot. The capture region should be exactly the rectangle the user selects, and the pointer overlay should line up with it, so viewers see the intended area correctly.

Right now the shot info keeps four integers called height, width, left and right. The capture thread calls PerformCapture(left, right, width - left, height - right), and it subtracts right from the mouse Y. So the value named right is really used as the top edge, and height and width are really bottom and right edges. The names hide what the numbers mean. Whatever the caller passes, the rectangle and the pointer offset come out of the same assumptions, only under misleading names. I rename the fields and the buildShotInfo parameters to bottom, right, left and top, matching their real meaning as edges. Then I compute the capture as left, top, right - left, bottom - top, and offset pos.Y by top. I keep the parameter order in buildShotInfo so the call shape stays the same.

Every caller of buildShotInfo still needs a look. Because the order is unchanged, a caller that was passing sizes or a different order would now compile silently and give wrong regions, so each argument needs checking against the new meaning. Degenerate selections also matter, where right is not greater than left or bottom is not greater than top, since the width or height would be zero or negative. A test should check that a known rectangle gives a capture of the exact size and that the pointer offset is relative to its top-left corner.